When a cutscene moves the train and waits for it, the wait can hang forever. This happens if the train system reports Idle synchronously while the move signal is being dispatched. The cutscene should always resume once the train is idle, however quickly that is reported.

Today HandleTrainMoveAction subscribes OnTrainSystemAnimating before it calls dispatchMoveSignal. It only sets _trainIsMoving = true after the dispatch returns. The comment there even admits the flaw. If the train system raises its Idle report synchronously inside the dispatch, the handler presumably clears _trainIsMoving. The assignment that follows then overwrites that with true. The while loop keeps yielding _waitForCheckTrain and never sees a later Idle, because none comes.

The fix is to set _trainIsMoving = true inside the shouldWait branch, before adding the listener and before dispatching. An Idle report during the dispatch then lands after the flag is set and ends the loop. I am not moving the assignment into the handler or adding a separate "received idle" flag. Ordering the existing flag correctly is enough.

When shouldWait is false, the method yields break right after the dispatch, so the flag is never touched on that path. I should check that the listener still gets removed wherever it currently is. A test should use a train service stub that fires Idle synchronously during dispatch and assert that the coroutine completes.